Escape is broken in two places. Pressing Escape in the pause menu returns to the match, but the game stays frozen. On the main menu, Escape works once and is then ignored. Escape should resume play properly and keep working every time.

The pause button here sets Time.timeScale to 0 and switches to PAUSE_MENU. The comment says only Resume or the return-to-menu path set time back to 1. GUIManager also handles Escape while in PAUSE_MENU: it switches the state to INGAME but never restores the timescale, so the delivery never continues. I'll set Time.timeScale to 1 in that branch, next to the state change. I'll also update this comment to name Escape in the pause menu as a third way out, because the comment's claim is otherwise wrong.

Outside a match, GUIManager sets gui.backkeypressflag and nothing clears it, so Escape is dead after the first press. I'd rather not drop the flag, because it probably stops a second GUIManager from handling the same press. Instead I'll clear it in setGUIScale at each GUI pass.

Tests should cover two things. First, pausing with Escape and resuming with Escape returns to INGAME, and Time.time advances until the ball is READY_TO_PLAY. Second, on the main menu, repeated Escape toggles the exit prompt, and Yes still quits.